Loading the ITag conversion data fails when no data folder path is supplied, because the path is combined with the correction-folder config name before anything is checked. Separately, reading an ITag preview file fails whenever another process or reader already has it open. Both cases should load normally.

In the loader, `path` goes to `LoadITagConversionTable` and then straight into `Path.Combine(path, "doc.repl")`. `Path.Combine` throws on a null argument, and that call sits outside the try block that wraps `DeserializeXML`. So a null path aborts the whole load instead of falling through to whatever the catch does for a missing config. I'll make the file name null when `path` is null and let the existing try/catch around deserialization handle that case. I still need to check that `DeserializeXML` with a null name actually throws into that catch rather than misbehaving some other way.

The preview reader calls `File.Open(filePath, FileMode.Open)`, which asks for read/write access with no sharing. That conflicts with any other open handle, including a concurrent reader. The code only reads through `ByteBufferWithStream` in Read mode, so I'll request `FileAccess.Read` with `FileShare.Read`. That lets concurrent readers share the file.

Tests should cover two things. Constructing with a null path should not throw from the combine step. Reading the same preview file while another read handle is open should succeed.